The sequence editor tool crashes with null reference exceptions in a few edge cases. Pressing Backspace in an empty box can fail when nothing is currently selected to connect to. Shifting sequence items backward can walk past the first item in the chain and then fail. Also, when two abbreviations are merged and both get destroyed, the routine keeps going and works on objects that no longer exist. These crashes lose the user's work in the editor. The wanted outcome is that these situations are handled without exceptions and the editor behaves as before in every other case.

The Backspace handler for an empty box deletes the residue before the cursor. It only does this when the ID order shows that residue is upstream. The condition reads this.currentAbbrevToConnect.SequenceID without checking whether currentAbbrevToConnect exists. If there is a previous abbreviation but nothing to connect to, the check throws. I think the right reading is that with no current abbreviation, ordering can't disqualify the deletion. That matches the existing rule, where a SequenceID of 0 or less on either side also lets the deletion proceed. So I treat a null currentAbbrevToConnect the same way, and the handler goes on to call RemoveChain.

In the merge routine, one branch destroys both previousAbrev and nextAbrev. It then falls through to previousAbrev.GetSecondAttachPoint() and the code after it, which uses destroyed objects. There is a null check on lastAtom, but relying on destroyed objects to return null is fragile. Returning right after the two Destroy calls is clearer and matches what the branch intends: nothing is left to connect.

The two shifting loops are nearly identical, one around line 1200 and one around line 3700. Each steps prevSeq = prevSeq.GetPreviousSequence() and then reads prevSeq.RelatedSeqUnit straight away. At the start of a chain GetPreviousSequence probably returns null, and the break test then dereferences it. I add a prevSeq null guard at the front of that test in both places. I fix both copies rather than pulling them into a helper, because the task is about crashes, not refactoring. I still need to check whether the loop condition itself handles a null prevSeq on the next pass. It probably tests prevSeq or compares it against comparingSeq, but that needs a look. If it doesn't, the guard alone only moves the crash.

Tests should cover four cases. Backspace in an empty box with a previous sequence abbreviation and a null currentAbbrevToConnect should remove the chain with no exception. The merge path that destroys both abbreviations should return cleanly. Shifting from the second item of a chain, where the walk reaches the start, should not throw in either loop. The normal ordered case should still stop at the item with the higher SequenceIndex.